After a successful reversal, the code that checks whether the payment went through the QR Beltaro manager compares the manager id against the bare number 19. That intent is hard to read and breaks silently if the id changes. The check should refer to the QR Beltaro manager by name and behave exactly as it does today.

Right now, when resultado.Sucesso is true and pgto.DetalhePgtoCartao exists with GerenciadorId equal to 19, the code asks QrBeltaro.ConsultaSituacaoPagamentoQRBeltaro for the payment status using the host NSU. The comment above the block also talks about "manager 19". The literal only makes sense if you already know 19 is QR Beltaro. It also duplicates the mapping that EnumGerenciadorTransacao.QRBeltaro probably already holds, so the two could drift apart.

I'll compare against (int)EnumGerenciadorTransacao.QRBeltaro. The cast is needed because GerenciadorId is probably an int. I'd rather use the existing enum than add a local constant, because it keeps one source of truth. Before relying on it, I need to check that QRBeltaro really equals 19, or the branch would stop firing. The null check and the short-circuit order stay the same. The comment could now refer to QR Beltaro instead of the number. A test should confirm that a successful reversal with manager id 19 still runs the status lookup, and that any other id does not.